Every scan module describes its findings in its own vocabulary, and the vocabulary has drifted. The same kind of evidence, such as a cleared log, a near-empty prefetch folder or a changed clock, lands under different categories and evidence kinds depending on which module found it. Severities mix "Warning" with "Medium", and the report call names its details differently from module to module. Reviewers therefore cannot group or filter findings in a reliable way. I want one shared scheme for classifying findings and for naming their path, time, hash and extra details. Every module, prefetch included, should report through that one scheme.

In the prefetch module, findings about a missing or nearly empty Prefetch folder, history that starts only hours ago, and FiveM with no prefetch records all go out as `FindingCategory.Anomaly` with `EvidenceKind.Derived`. Two of them use `Severity.Warning`. Artifact matches from prefetch entries and from their loaded modules use `EvidenceKind.Recovered`. The unsigned-module-in-a-game-process finding is `FindingCategory.Suspicious`, and it passes `artifactPath`, `executedAt` and `subject`. The `subject` argument carries a SHA-256. The event log, shadow copy, BAM and UserAssist modules have the same problem with other names: `Event`, `RestorePoint`, `Prefetch`, `File`, `Tampering` and `SuspiciousFile` as categories or kinds, and `source`, `when`, `evidence`, `correlationKey` and `extra` as parameter names.

The cause is that there is no agreed taxonomy. Each module chose labels for its own view, so the labels describe where the data came from, not what it means to a reviewer. I want to classify by meaning instead. Findings that show someone removing or hiding history become `AntiForensics` with evidence kind `Tampering`. Evidence that a program ran becomes `Execution`. Evidence that a file disappeared becomes `Deletion`. A record of something that happened is `HistoricalActivity`. Severity uses `Medium` in place of `Warning`. I could add aliases or map old names at render time, but that would keep two vocabularies alive and let modules drift again. So I am replacing the labels at the call sites.

The named arguments need the same care. After this change `subject` means the thing a finding is about, such as the log name in the event log module or a correlation key like "prefetch:cleared" in the shadow copy module. It no longer means a file hash. In the prefetch unsigned-module finding the hash must move to a `sha256` argument, the path to `path`, and the run time to `timestamp`. If I rename only the other two and leave `subject:` in place, it still compiles, and the hash lands in the wrong field with no error. That is the edge I most need to get right. The positional path argument in the "history starts only hours ago" finding stays. Only its `executedAt` becomes `timestamp`.

I keep severities and confidence numbers exactly as they are. The prefetch-disabled branch still drops to Info and 20, the "hours ago" finding stays High at 60, and the unsigned-module finding is still High at 55 unless the path is a known overlay. The unsigned-module finding moves from Suspicious to `HistoricalActivity` but keeps its severity, so its ranking should not change. Whether reports that sort by category treat it differently still needs a look.

The rest of the work falls outside this module. The `run.Report` signature and the enums have to be redefined. `Warning`, `Derived` and `Recovered` are probably removed, which would make any missed caller fail to compile rather than pass through silently. The shadow copy module no longer passes `confidenceFloor`, so `MatchArtifact`'s parameters need checking. Anything that serializes or renders categories, kinds or the metadata keys needs checking too.

Tests should cover several things. Each prefetch finding should carry the new category, kind and severity while keeping its confidence. The unsigned-module finding should put the hash in `sha256` only when the file exists, and leave it null otherwise. `subject` should not hold a hash. Prefetch artifact matches should report `Execution`.